Several screens, including the login-time popups, portrait rows and text lookups, need shared helpers that the common utility class does not offer yet. Today there is no way to:

- read a localized term with a fallback text when the term is missing;
- stop a portrait load that is still in flight from calling back into a widget that has since been reused;
- tell whether the seven-day event should pop up today;
- tell whether the player has signed in today;
- offer a recommended store package and learn whether one was shown.

Callers need these to decide which popups to open and to show sensible text instead of raw keys.

Right now the utility class has `XLAT`, which always goes through the key lookup. It has no variant that takes a default text for terms the language source lacks. `SetPortrait` attaches a `PlayerPortraitSetter` and passes an `onPortraitLoaded` callback, but nothing lets a caller drop that callback later. A row that is recycled before its image arrives can still have the old callback fire. The store helpers open dialogs such as `IAPStoreMonthlySpecialDlg`, but none decides on a recommended package. None of the daily checks for the login flow exist either.

For the fallback lookup, I ask `I2.Loc.LocalizationManager.GetTermTranslation` directly and fall back on null. That keeps it independent of whatever `XLAT` does with unknown keys. For the portrait, I only look up an existing setter and clear its callback. I do not add a component, because resetting a texture that never loaded should do nothing. `PlayerPortraitSetter` needs a `ResetPortraitLoadedCallback` method, so I have to check whether it exists or add it.

The seven-day check uses `PlayerData.inst.userData`. It requires the account age (`ServerTimestamp` minus `CTime`) to be strictly below 7 × 86400 seconds. It also requires that the uid-scoped pref "seven_days_show_time" is not today. Whatever shows the dialog probably writes that pref, and that still needs a look. The sign-in check compares `signInTime` with today through `NetServerTime.IsToday`. Both return false when there is no user data yet, which matters early in login.

For the recommended package, I take the first entry from `IAPStorePackagePayload.Instance.GetAvailablePackages`. I pass it together with `isFromFirstLoading` to "IAP/IAPRecommendedPackageDialog", and return false on a null or empty list so the caller can move on to its next popup. A richer policy could rank packages, but first-available is enough for callers that only need a yes or no and a dialog.

Tests should pin down:

- the fallback text for a missing term, and the real translation for a present one;
- that a portrait load finishing after a reset runs no callback;
- the seven-day boundary exactly at seven days, and the same-day suppression;
- sign-in true only for a today timestamp;
- the package popup returning false and opening nothing when no package is on sale.